Nothing in the HUD tests checks how a roll ends. We need coverage that pressing attack during a roll does nothing, and that once the roll finishes the player is back to idle with no cast and attack works again. Otherwise a roll that never releases control could go unnoticed.

The roll does not end on a timer in the input code. It ends through its own skill FSM, which fires RPG_DoAction and then RPG_SkillFinish. If either step stops clearing the current cast, the player could stay locked in LS_Roll and the attack key would be ignored for good. Since the other HUD tests drive input with Key and Engine.Run, I want a test written the same way, so it exercises the real FSM path rather than poking the cast state directly.

The test gives the player control with RPG_GetControl, presses K, runs 30 frames and presses J. Cast() must still report "LS_Roll", which pins that attack does not interrupt the roll. After 40 more frames, Cast() should be null and the animator's layer 0 should be in "idle". A last J must then start "LS_PuGong1". The frame counts depend on how long the roll is, so they may need tuning if its length changes.